The start and end times in a RATF create command are formatted using whatever culture the server process runs under. On machines with a non-Gregorian calendar or a different time separator, the device receives malformed timestamps. The output should be identical on every host.

RatfCreateCommandData turns startTime and endTime into strings with the custom pattern in DefaultDateTimeFormat, but calls ToString with the format alone. That means the current thread culture supplies the calendar and the time separator. The ':' in a custom pattern is the culture's time separator, not a literal colon, and 'yyyy' is the year in the culture's calendar. So a host set to Thai or Arabic (Saudi Arabia) would probably send a different year, and some cultures would swap the separator. The device expects one fixed wire format, so culture must not affect it.

I could switch to a standard round-trip format, but that changes the shape of the string by adding fractional seconds and an offset, and the device may reject it. I could also force the process culture, but that is fragile. Passing CultureInfo.InvariantCulture keeps the exact pattern and only pins the culture. Other places that format dates for devices probably need the same check. A test should set CurrentCulture to something like th-TH, build the command, and assert that StartTime and EndTime match the Gregorian, colon-separated string.